The command console's parsing breaks some commands. "mouse X Y" keeps only one argument after the verb, so it fails asking for more words. "type NAME TEXT" cannot target a text field whose name has spaces, and menu objects often do ("Cabin View 1"). Every command in the help text should work, name-taking commands should accept multi-word names, and typing into a spaced-name field needs a clear form.

Run splits each line on spaces with a limit of 2, or 3 when the line starts with "type ". With a limit of 2, the second word holds the rest of the line. That is fine for click, hover, show, scene and list with a spaced name, but "mouse 100 200" gives a single "100 200" word, so Num(2) throws. For type, the limit of 3 makes the second word the field name and the rest the text, so a name with spaces has its tail taken as text.

I take the verb, the first space-separated word lowercased, and split per verb. The name verbs keep limit 2, so the whole remainder is the name. For type, if the line contains " = ", I cut the part after "type " once on " = ", giving name and text with spaces kept in both. The text may itself contain " = " because only the first one splits. Plain type keeps limit 3. Every other verb splits with limit 8, enough for multi-number commands like mouse. The line[5..] slice assumes exactly "type " at the start, and w[0] becomes the lowercased verb only in that branch; the dispatcher's case handling needs a check. I also update the help line for type. Tests should cover "mouse X Y", clicking a spaced name, and "type NAME = TEXT" with a spaced name.